The medicine label print routine handles the order's start time inefficiently. It turns STRT_DT into text and then parses that text back twice to decide whether a label is marked 还药. I want the start time read once and reused, with the printed text and the 还药 decision left exactly as they are today.

Right now I parse STRT_DT into a DateTime, immediately turn it into the string run_tm, and then, inside the back_flg condition, call DateTime.Parse(run_tm) twice more. One call gets the date, to compare with Global.GetSysdate(). The other gets HH:mm, to compare with sBack_Tm. That round trip relies on the default ToString output of the current culture being parseable again by DateTime.Parse. It usually is, but it is a pointless dependency and repeats work. I'll keep the parsed DateTime in a local and format from it directly. I still keep run_tm as a string, because it is probably used further down in the printed output, and its text stays the same since it comes from the same ToString call.

The condition itself must not change. back_flg is set when BACK_FLG is "Y", or when BATCH_NO is "-1", the start date equals today's date, and the HH:mm string sorts strictly before sBack_Tm. Elsewhere, two print routines measure m_strTitleName into m_douTitleWidth just before sizing the MED_NO box. That measurement looks unused at that point, but I should confirm nothing later reads it. A test should check three cases with BATCH_NO "-1": today before sBack_Tm gives 还药; today at or after it, or a different date, gives an empty back_flg. It should also check that the run_tm text is unchanged.